The prefetch path properties on the extended "My" entity classes pass the owner and target entity types to PrefetchPathElement2 as bare integers such as 51, 186, 150 or 141. These values silently go wrong whenever the generated entity type numbering shifts, for example after an entity is added or the model is regenerated. When that happens, fetched child rows are no longer matched back to their owners, and nothing flags the mismatch. The prefetch paths should keep pointing at the correct entity types on their own, without anyone re-checking numbers by hand after each regeneration.

Today each static prefetch path getter in these extended entity classes, here MyDanhMucCoQuanCapGiayChungNhanEntity, builds a PrefetchPathElement2 from a My factory, a relation and two literal ints for the owner and target entity types. Examples are 51 and 186 for the QuanLySoPhatHanh path, and 51 with 52, 53, 150 and 162 for the many-to-many paths through QuanLySoPhatHanh. The code comment even admits the numbers "must match this entity and QuanLySoPhatHanh". Nothing enforces that, though. The literals are copies of values the runtime assigns to entity types, made at some point in time.

The root problem is that those values come from the generated EntityType enumeration in OBTELIO.DAL, and their order follows the model. If an entity is inserted or renamed, every entity after it gets a new ordinal. The hand-copied literals stay put, and prefetch merges then use the wrong type ids, so children quietly fail to attach. The same pattern recurs in the other extended entity classes, such as LoGiayChungNhan, LoaiQuyTrinh and LoaiCongEldaviaNhaCongTrinh, so I'm fixing all of them together.

The fix is to replace each literal with a cast of the matching member, for example (int)OBTELIO.DAL.EntityType.DanhMucCoQuanCapGiayChungNhanEntity as the owner and (int)OBTELIO.DAL.EntityType.QuanLySoPhatHanhEntity as the target. I could instead read the type off an entity instance or factory at runtime, but that means constructing objects inside static getters, and it doesn't fit the existing call shape. The enum cast is a compile-time constant. It tracks regeneration automatically, and a renamed or removed entity becomes a compile error rather than a silent mismatch. I'm fully qualifying the enum because "EntityType" could be ambiguous inside the EntityClasses namespace. The owner value always names the base entity type, not the My subclass, because the runtime type id is shared.

Some edge cases need care. In the many-to-many paths the target is the far entity, not the intermediate QuanLySoPhatHanh, so the second argument must name DanhMucCoQuanPhatHanhGiayChungNhan, DanhMucCoQuanSuDungGiayChungNhan, LoGiayChungNhan or NguoiDung respectively. These match what the literals were meant to be. Everything else in each call stays as it is: the factory, relation, the 0, the alias relations collection, the property name string and the RelationType. The comments that quote specific numbers, like "The numbers 51 and 186" or "97 as the Huyen type value", should lose those numbers so they don't go stale again.

Besides this file, every extended entity class with literal type ids in PrefetchPathElement2 needs the same treatment. I should search the project for PrefetchPathElement2 calls with two integer literals after the relation argument so none are missed. I also need to confirm that each enum member name I use actually exists. Probably they all follow the EntityName plus "Entity" convention, but LoaiCongEldaviaNhaCongTrinhEntity and similar odd names are worth checking.

For tests, I'd assert that each PrefetchPath property's ToFetchEntityType and the owner type equal the enum values for the expected entities. Ideally I'd also add an integration fetch with a prefetch, for example a DanhMucCoQuanCapGiayChungNhan with its QuanLySoPhatHanh children and the ViaQuanLySoPhatHanh collections, verifying the children land on the right owners and are My-typed instances.